The helper that reads the generic popup's Title or Message text is private to a single test class. Another test class spells out the same cast-and-lookup inline to check the skip-tutorial popup message. Popup text should be readable the same way from every engine test.

Right now `PopupText` is a private static member of one test class. It finds the single shown `GenericPopup` among `Frontend.ShownScreens()`, reads the named field through `GameTypes.GetValue`, and returns the `TMP_Text` text. A second test, which checks that Escape after the tutorial's loading screen fades out asks "Menus/SkipTutorial", repeats that whole expression. Copies like that drift apart over time. I'll move the helper into the shared base `EngineTest` as a protected static member, next to `FastAnimations`, so every subclass can use it. That means the base file needs `System.Linq` and `Host` usings for `OfType`, `Single`, `GameTypes` and `Frontend`.

Making it a free utility class would also work. The base class is where shared test helpers like `FastAnimations` already live, though, so it fits better there. The behaviour must not change. `Single()` should still fail loudly when zero or several popups are shown. I'll delete the private copy and replace the inline expression with `PopupText( "Message" )`. The existing assertions then pin down that the helper still reads the right field.